The collection grid no longer builds: both places where it moves the selected card group's cards into the grid call SetParentForCards with a named argument the method does not have. Selecting a card group should again place its cards in the grid and show them.

CardsCollectionGrid calls _currentSelectedContainer.SetParentForCards with keepLocalTransform: true in two places. The first is the layout path, where the cards are inserted into the transform list just after the container's index; a hidden selected group gives index -1, so its cards start at the first slot. The second is the selection-change path, before the other containers are dimmed. CardLevelsContainer declares the second parameter as activate, so the named argument matches nothing and the file does not compile. I could rename the parameter to keepLocalTransform, but the method's job is about activating the reparented cards, and that name would describe it wrongly. So I pass activate: true at both call sites.

In CardLevelsContainer I give activate a default of false. Callers that only move cards back, probably on deselect, can then leave it out. Any existing positional callers still need a check to confirm they pass what they mean. Beyond a clean build, a test should confirm that selecting a group makes its cards active children of the grid's cards parent, placed after the container or at the start when the container is hidden.